In the text scene's message window, pressing submit on the last page, once it has finished typing, still turns the page. The finished text and its ruby should stay on screen instead. Saying a new message, including an empty one, should start from a cleared window, not show the old text.

Today the submit handler does two things. If the current page is not fully typed, it calls TypeAtOnce. Otherwise it clears the RubyTextGenerator and calls ToNextPage, and it does this even when no page follows. So the last page's ruby is wiped and the window moves past the end. I'll return early when mTypewriter.IsCompleted() holds, so the final text and ruby stay put. I'd rather keep the Typewriter as it is and gate the call in the window, since this is the host's policy for its own window. Say has a related gap. It clears the ruby but never mText, so an empty message, which probably types nothing, leaves the previous text showing. I'll set mText.text to an empty string before SetText.

The host's "text say" handler calls Substring(4) on the command. With a bare "say" that is only three characters long, and it would throw. That needs clamping so an empty message can be tested. The test should check three things. After a press of 7 on the last page, the ruby is still active. A bare "say" empties the Text. A later "say 次" types "次".